The test support code for the Windows Forms app makes waiting awkward and brittle. Tests can only wait for something that yields an object, so a plain condition such as "the dialog is hidden", "the file exists" or "the app has ended" has to be written as an artificial value-or-null expression. A probe that throws while a file is still being written aborts the test instead of being retried. Disposing a running app while a modal dialog is still open can stall shutdown. Tests also cannot click a control the way a real user does. Waiting, cleanup and user-like input should be simple and dependable.

Today the helper class offers one polling primitive, `WaitFor<T>`. It takes a probe returning `T?` and an optional timeout in seconds, defaulting to 20. It loops until the probe gives a non-null value, sleeping 100 ms between tries. It swallows only `InvalidOperationException`, which covers a form collection changing while it is enumerated. Every yes/no wait is shaped to fit it: `RunningApp` waits on `Form.IsHandleCreated ? Form : null`, and the start tests return `app`, `dialog` or the file path only to signal "true". That noise hides what each test waits for. The narrow catch also fails new cases, such as reading a settings or log file while the app is still writing it, where an IO exception should mean "not yet".

I plan to make the boolean wait the primitive. A `WaitUntil(Func<bool>, seconds)` keeps the same loop, sleep, deadline and Italian timeout message, and catches any `Exception`, since a throwing probe in these tests means "not there yet". A real fault still surfaces as the `TimeoutException` when time runs out. `WaitFor<T>` becomes a thin wrapper that records the probe's result inside a `WaitUntil` condition, and `OpenForm` keeps using it unchanged. I am dropping the seconds parameter from `WaitFor`, because `OpenForm` never passes it. Other callers probably don't either, but I should check before compiling. The `RunningApp` constructor and the start tests switch to direct conditions.

Shutdown needs care. The upcoming incoming-call tests open a `NewContactForm`, and the connection tests open a `SettingsForm`, both as modal dialogs. If a test fails, or ends while one is still showing, `Dispose` clicks the "Esci" tray item while the UI thread is inside a nested modal loop, and the app may never end. Then `_run.Wait(10000)` just times out and later tests run against leftover state. So before `ClickTray("Esci")` I close every form where `Modal` is true. This runs on the UI thread through `Form.Invoke`, over a list copied with `ToList()` first, because closing forms changes `Application.OpenForms` during the loop. This only happens when the app has not already ended.

For user-like input I am adding a `Click(Control)` that computes the control's centre in screen coordinates on the UI thread, via `Invoke` and `PointToScreen`. It then runs `xdotool mousemove … click 1` and waits for that process to exit. `PerformClick` skips the real mouse path, and some behaviour is probably only reached through real input. This depends on xdotool and an X display being available where the tests run, which I should confirm. Separately, the `Egw` stub field becomes private `_egw`. Tests should reach EGroupware through `EgwApiClient` against the stub, not by poking the stub directly, so I need to make sure no test file still reads `stands.Egw`. I am also shortening the `UiThread` comment to the point that matters: all forms live on one UI thread.

The new tests will exercise all of this. The settings dialog's connection buttons should turn green only with the right password and a reachable server. The four incoming-call outcomes should each open the right EGW page or create the contact in both systems. I also want each test to tear down cleanly even when it stops with a modal dialog still open.